A chart axis with a Y range but no X values can't be drawn. Calling show() after calculate() fails instead of painting the axes, because the x-axis title assumes at least one X tick exists. Such a chart should draw its axes, with the x title at the end of the x axis line.

Right now show() returns early only when m_TickWidthX is below 1. Otherwise it draws the x ticks and then places the x-axis title using m_xTickPos[m_xTickPos.Count - 1]. If no X values were added, m_xTickPos is probably empty, so that index is -1 and the draw throws. The existing comment even says the method assumes both tick lists are non-empty. The Y list is not the problem: after calculate() it is never empty, so m_yTickPos[0] and its last entry stay as they are.

I could add a guard that skips the title when the list is empty. The better fix is to compute the title's x position from the axis geometry, m_startX + m_TickNumX * m_TickWidthX, which is where the x axis line ends. That works whether or not there are ticks. It probably matches the last tick in the normal case, but that needs a check against calculate(). I'll update the comment as well. The test builds an axis with initChartRegion and setYAxisRange, calls calculate(), shows it on a bitmap and checks for a black pixel on the y axis.